The Broker's database access no longer compiles or connects correctly. The shared client library now exposes `Polaczenie` as a static class, not a namespace. The old PE_EGiB schema names are also being retired. This repository-connection class needs to build against the current library and open its execution context on the application repository schema.

Right now the file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace. Its constructor builds `bazaKontekstWykonania` from `Aplikacyjne.Nazwy.PE_EGiB.UtworzKontekst()` inside a `Dziennik.DziennikMetody()` scope. In the shared client, `Polaczenie` is now a type, so a plain `using` on it no longer compiles. The fix is `using static`, which is what the sibling Broker files are switching to. The old `PE_EGiB` name also has to go. The sibling broker-connection class moves from `PE_EGiB_BROKER` to `APL_BROKER`, and the schema classes here live under `APL_Repozytorium`. For this class the matching name is probably `APL_REPOZYTORIUM`.

The `Dziennik` logging scope stays as it is; I only swap the name the context is created from. Other files need broader fixes. Where unqualified calls like `Pobierz` become ambiguous, they are qualified as `Polaczenie.Pobierz`. Where `UtworzParametry` calls with mixed argument types now need it, they get an explicit `<object>` type argument. Still to check: that `APL_REPOZYTORIUM` exists in `Aplikacyjne.Nazwy` and points at the schema this class expects. A test should confirm that the constructed context targets that schema.